The plant-data part of the PR settings no longer builds against the shared enums. It uses AutoCAD version and settings-change member names that differ from what the shared enum library uses. It also differs from the handlers that consume the change types, and those handlers disagree among themselves. As a result, the report-file and AutoCAD-version change notifications cannot reliably reach their listeners. This code should use the same member names as the rest of the configuration code, so that it compiles and every change raised here lands in the matching handler. The default version, the BIM 360 threshold and the XML attribute names must not change.

This class holds the plant-related PR data. It defaults `_autoCADVersion` to the 2027 value and only treats BIM 360 as possible from 2023 up, comparing against the enum. When `AutoCADVersion` changes, it raises a change on PRSettings. When the report-file location type, project-relative path or custom path changes, it raises on PRSharedSettings. Today it spells these as `VERSION_2027`/`VERSION_2023` and `AutoCADVersion`, `RepFilesLocType`, `ReportFilesProjectRelativePath`, `ReportFilesCustomPath`. The PRSettings switch checks yet other names, such as `ReportFilesLocationType`. The PRSharedSettings switch uses a third set, such as `ReportFilesLocationTypeChanged`. The PDM settings use `_2026`/`_2027`. Little lines up: only the version change matches its `AutoCADVersion` case in the PRSettings switch, and the report-file values raised on PRSharedSettings could never match a case there even if it compiled.

I'm settling on one naming everywhere: `AC20xx` for versions and `...Changed` names for the PR change types. The report-file ones become `PlantReportFilesLocationTypeChanged`, `PlantReportFilesProjectPathChanged` and `PlantReportFilesCustomPathChanged`, and the version one becomes `AutoCADVersionChanged`. The switches in PRSettings and PRSharedSettings move to the same names in step, and so do the PDM settings classes. I'm not adding aliases or casts. Renaming at the call sites keeps a single vocabulary, and the compiler finds every stale use. The routing stays as it is: the version change still goes to PRSettings and the report-file changes to PRSharedSettings, matching the comment in the location-type setter. I'm also dropping the `PlantProjectForm.Controls.Base` using here. It's probably unused, and a data class shouldn't reach into form controls.

The edge case that worries me is XML. `AutoCADVersion` is serialized as the `autocadVersion` attribute, and XmlSerializer writes enum member names unless the members carry `XmlEnum` attributes. I need to check the enum definition. If the stored text tracks the C# member name, existing project files with the old text would stop loading. The class summary explicitly expects older values to come in from XML through the setter. The comparison in `IsBim360Possible` also depends on members being declared in ascending order, as the PDM class notes, so I should confirm that the `AC` members keep that order. The thresholds themselves don't move: 2023 here, and the values the other classes already use.

Tests should pin down several things. A fresh object defaults to 2027. `IsBim360Possible` is true at 2023 and false just below it. Setting each report-file property to a new value fires exactly its matching `ReportFiles...ChangedEv` on PRSharedSettings, and setting the same value fires nothing. Changing the version fires `AutoCADVersionChanged` on PRSettings. Finally, deserializing an existing settings file still yields the expected version.